Clear the compiler warnings and redundant code out of the native-bridge event relay and its related resource classes. Right now the build reports locals that are assigned and never read, such as an error flag and a get-operation flag in the request serializer. Several methods also store a JSON string in a temporary variable only to pass it on one line later. The aim is a quieter build and easier reading, and nothing else. The JSON sent to the feature layer must stay byte-for-byte the same, including the keys written for each event.

The serializer that builds JSON for a single request reads several values from the ResourceRequest. These are the cancelled flag, the error, the ID, the URL, and the byte counts, which it writes as strings. Along the way it computes isError from `request.getError() != null` and isGetOperation from `request.getIsGetOperation()`. Neither local is used afterward. isSuccess already folds the error check into its own expression, and only isRemoveOperation decides whether the removed key gets written. Both variables are dead and produce unused-variable warnings.

The event wrappers all follow one pattern: build a JsonData, call ToJson into a local named toString, then hand that local to relayMessageToFeature. This applies to cancelled, errored, progress, the group-list events, the error message with its asset list, and the resource-available message. The local adds nothing. Its name also shadows the idea of ToString, which is confusing. Passing the ToJson result straight to relayMessageToFeature keeps the evaluation order and the single call, so the output cannot change.

I am keeping this to a mechanical cleanup. I could merge the wrappers into a shared helper taking an event name, since cancelled and errored differ only in a constant. That would change structure beyond what the warnings call for and make review harder. isCancelled stays, and so does the guard in wrapGroupEventProgress on shouldAlertProgress. Before deleting the getIsGetOperation call I need to confirm that getter has no side effects. It reads like a plain accessor, but it still needs a look. The same goes for getError, which isSuccess still calls.

The companion files get the same treatment. In the controller setup the casts to INativeInterface on AddComponent results are redundant, probably because each concrete controller already implements the interface. The group class indexes requests with casts to ResourceRequest that are unnecessary if the collection is already typed; I should check that `requests` is a generic list before dropping them. In the cache helper, unused `platform` locals and one-shot path and name temporaries go away. The filename stripping, the cache-directory prefix check and the zero-padded five-digit suffix stay as they are.

A test should capture the exact JSON strings each wrapper relays before and after the cleanup. It should cover a download request, where the removed key must be absent, and a remove request, where it must be present. It should also cover a cancelled request, an errored request, a progress event that passes shouldAlertProgress, and the error message with a null asset list. Byte counts must still come out as strings. A clean build with no unused-variable or redundant-cast warnings for these files is the other thing to confirm.